The custom test steps still use the old enum member names when they report errors and results. In this step that is `UserMsg.EMsgType.ERR_MSG` and `AttributeResultTable.Specifications`, and other steps use `STF_MESSAGE_Error`, `STF_TABLE_ATTRIBUTE_RESULT` and `PASSFAILRESULT_*`. The message and report enums now use short names. This step should build against them and behave exactly as it does today: the same messages, the same cancellation and the same Turn Off Time rows.

This step checks for the input voltage waveform (`m_arVoltWaveform`) and then the output voltage waveform (`m_arOutVoltWaveform`). If either is null, it calls `UserMsg.Tell` with an error message type and `CancelTests()`, and it still returns true. Otherwise it reports "Turn Off Time" through `ReportAPI.AddAttributeResult`. It passes the value in seconds, both marker positions as strings and the waveform names "VIn_TurnOff" and "VOut_TurnOff". If there is no value, it writes "N/A" instead. The only problem is the enum members it names. The other steps being updated move to `UserMsg.EMsgType.Error` and `AttributeResultTable.Primary`, so this file has to follow them or it will probably stop compiling.

I am only renaming members, so the control flow stays exactly as it is. The early `return true` after cancelling stays, and so do the message text, titles, units, marker strings and waveform names. Both the valued and the "N/A" calls should use `Primary`, so Turn Off Time keeps landing in one table. I need to check that `Primary` really is the table `Specifications` pointed to, and that `Error` shows the same dialog as `ERR_MSG`. Elsewhere, `PassFailState` members change to `NA`, `Pass` and `Fail`. Any remaining uses across the project, including files I haven't touched yet, need a search. A test should check that a null input or output waveform cancels the run with an error message, and that Turn Off Time goes to the primary table with its markers or "N/A".